The Blocks type in BridaTor.Types.Memory has a few readability problems. Its constructors build the running sum of block lengths in a local named just `l`, which looks a lot like the digit 1 and says nothing about its purpose. The private helper `combine` is lower-case, unlike the usual C# method naming used across the type. GetHead creates its list with an empty collection initializer, which is noise. I want these spots tidied so the code reads consistently and clearly, with no change in behaviour, because other people maintain this type.

Right now each Blocks constructor (two blocks, three blocks, and the IEnumerable<Block> one) starts an immutable list builder. It skips null or zero-length blocks, adds the rest, and keeps a running total in a local called `l`, which then goes into `_totalLength`. The private static `combine` takes that total and the block list, allocates a byte array of that size and copies the blocks into it. The merge method returns a single block unchanged, or wraps the result of `combine`. GetHead begins with `new List<Block> { }`. All of this works. The trouble is only in how it reads: `l` is easily mistaken for `1` in arithmetic like `l += buffer1.Length`, and `combine` clashes with PascalCase method names.

I plan to rename `l` to `totalLength` in all three constructors, since that matches the field it fills and the parameter name `combine` already uses. I'll rename `combine` to `Combine` and fix its one call site in the merge path, and drop the empty braces in GetHead. A deeper refactor is tempting: the three constructors repeat the same null/length filter, so the two- and three-argument versions could forward to the enumerable one. I'm leaving that out on purpose. Forwarding would allocate an array or enumerator on paths that probably exist to avoid exactly that, and it would make a readability cleanup harder to review.

Behaviour has to stay identical. The same blocks are filtered out (null, and Length not greater than zero), and the same sums are stored. `Combine` still trusts the caller's total as the doc comment describes. The single-block shortcut is unchanged. `Combine` is private, so renaming it doesn't affect the public surface. I still need to search the file for any other use of `combine` so nothing is left pointing at the old name, though the compiler would catch that anyway. The new local `totalLength` shadows nothing in the constructors, because the field is named `_totalLength`, not `totalLength`.

No new tests are needed beyond what already covers this type. It is still worth confirming that tests exercise the multi-block merge path (which now calls `Combine`) and the null/empty filtering in each constructor overload, checking both Length and the merged bytes. GetHead's results at a zero, negative and past-the-end headLength should also stay the same.